The older character controller never jumps at a ledge whose drop is deeper than the player is tall, because the ground below is never found. Yet once a drop is found, it would jump even while standing still at the edge. It should jump only when moving toward a real drop.

JumpSlopeCheck casts a ray ahead of the player toward the ground, limited to playerHeight. It treats a hit as a ledge only when transform.position.y minus hit.point.y is greater than playerHeight. Because the range is that short, the far ground of a deep drop probably falls outside the ray, or barely inside it, so the test can hardly pass. The fix is to let the ray run to Mathf.Infinity and keep the depth test as the only limit. If nothing lies below at all, there is still no hit and so no jump; I should confirm that this is what we want. The state-machine controller has the same raycast, so it needs the same change.

Next, Move ORs slopeJump into jump with no condition. A player idling at the edge would then bounce by itself. I will gate it on moveSpeed > 0.0f. I still need to check that moveSpeed is worked out before this point in Move. A test should build a ledge with a low floor more than playerHeight down and step the agent for a while with zero input. The y position must stay unchanged. Then one forward Move must set the Rigidbody's vertical velocity to jumpPower.